When settings are applied, the serial format written for each unit comes from a copy kept by this form the last time that unit's name and serial were filled in. If the serial format changes elsewhere, the form writes back an outdated value. Units that are not present also get a format written for them. Separately, selecting the sixth tab in the refresh handler does nothing. Applying should always use the current serial format, and that tab should refresh like the others.

Today the form keeps `unitSerial`, a 16-byte array filled in the routine that sets `txtName[uidx]` and adjusts `cbxSerUnit`. When settings are built, `serFmts[u]` is taken from `unitSerial[u] >> 4` for every slot, whether or not a unit exists there. That copy only changes when the fill routine runs, so a serial format changed through `Acfrm13` after that point is never seen. The user ends up writing back a value that is out of date.

I am dropping the cached array and asking `Acfrm13.frm3GetSerialFormat((byte)u)` for the value at build time, keeping the same `>> 4` shift. I only do this when `lblId[u].Visible`, which I take to mean the unit is present. Other slots keep whatever `serFmts` was set to before the loop, so I need to check how that array is created and what its default is. The fill routine still uses its `serial` argument for the `cbxSerUnit` choice, so that parameter stays. Only the store into the cache goes. `unitE2` stays as it is.

In the refresh handler I add a case for `tabControl2.SelectedIndex == 5`. It runs only when `Acfrm13.frm3DoUpdateOpticLines()` returns true, then calls `frm3UpdateSystemParams(false, true)` and `frm3ResetUnitPos()`. I still need to confirm what the boolean arguments mean. A test should change a unit's serial format after the form is filled, apply, and check that the new value is sent. It should also check that hidden units do not pick up a value.